Clearing a remote unit's status files before synchronising deletes too much. Any file whose name contains the unit's ident anywhere is removed, so a unit whose ident is a substring of another unit's ident also wipes that other unit's status files. Only the files belonging to the unit being handled should be cleared.

ClearFilesInDir walks the remote status directory and deletes every file where fi.Name.Contains(fileIdent) is true. Files that don't match are logged and left. The comment at the call site even admits that substring matching hits other units whose ident contains this one. The cause is that the ident is matched on its own instead of in its place in the file name. The unit's ident stands between the "_#_" marker and the "_@_" marker. MRuIdentPrefix and MEventNamePrefix probably hold exactly those two markers, but I should confirm that.

I could parse the name and compare the extracted ident for equality. Wrapping the ident in both delimiters and keeping Contains is simpler, though, and just as exact for well-formed names. Files without the markers are no longer deleted, and that is intended. Both the call-site comment and the summary need rewording. A test should use idents such as "1" and "11" and check that clearing "1" leaves the "_#_11_@_" files alone.